The private jet screen writes the equipped background relic into equippedRelics using the bare literal index 5 in three places: on purchase, on unequip, and on equip. A reader cannot tell which relic slot that means, and if the slot order ever changes these writes will silently hit the wrong slot. The slot should be named in the code so the intent is clear and stays tied to the slot definitions.

Right now SubScreenPrivateJet puts background relic ids into SaveManager.ActivePlayer.equippedRelics[5]. It does this in three spots. The buy path equips right after AddRelicLevel. The unequip path falls back to bgDefs[0].id. The equip path also plays onEquipSound. After that, GameManager.Instance.SetCurrentSmitheryBG() is called. Nothing else explains why 5 is the background slot. The same cleanup is going through other screens too, where buttonNotif, attribs, Backgrounds, leaderboard and key item lookups are losing their magic numbers to enum casts. So I'll index with (int)eRelicSlots.Background instead of adding a local constant. That keeps the slot layout in one shared enum instead of a private copy.

This only holds if eRelicSlots.Background really equals 5. I need to check that the enum exists with that value, or add it, so saved equippedRelics data still lines up. Otherwise every existing save would show the wrong background. Behaviour should stay exactly the same. Any test only needs to confirm that buying, equipping and unequipping a background still write to the same array slot as before, and that unequip still falls back to the first background.